The sales document code compares the counterparty type against an enum member name, CasseCorrispettivi, that no longer matches the canonical TipoAnagraficaOperativa naming used across the project. The comparisons should use the consolidated cash-register member. That way the project builds, and cash receipts keep switching the counterparty lookup to the cash-register list.

In this file, two places decide whether the IdAnagrafica lookup shows the CasseCorrispettivi view. One checks Entity.TipologiaControparte directly. The other reads the TipoAnagrafica of the CausaleContabileEDI from the sales document properties. Both compare against TipoAnagraficaOperativa.CasseCorrispettivi. Across the project, the enum's cash-register values (CasseCorrispettivi, Cassa, ClienteCassa) are being unified under one name, CassaCorrispettivi. Other aliases are being normalised in the same pass, such as PotenzialeCliente to Leads and AnagraficaClienti to Cliente. So the old member probably disappears and this file would stop compiling.

I only swap the enum member in the conditions. The ViewNames.CasseCorrispettivi view constant stays as it is, because it names a view, not the enum. Any remaining references to the old names in files I haven't touched still need a search. A test should pin down that a receipt with a cash-register causal sets the lookup to the cash-register view, and that other causals do not.